Limit drawing still calls a value-to-point conversion that lives with the marker code. Limits should not depend on marker internals just to turn a frequency or distance into a point index. The marker and limit code is being reorganised into separate, focused pieces. The shared axis conversion should have one neutral home that both can call. Afterwards, limits must draw exactly where they do today, in frequency mode and in DTF mode.

Right now the limit drawing code computes limitStartX and limitStopX by calling MarkerPosition.WertNachPoint. In frequency mode it passes data.F1 and data.F2 as the axis bounds. In DTF mode it passes 0 and data.D2. Each call also takes the limit's start or stop value and anzahlMesspunkte. The result is scaled by teilerX and cast to int. The 50-pixel left margin is added later, when drawing. The conversion itself has nothing marker-specific about it. Only its home makes the limit code reach into the marker class.

The new MarkerHelfer already calls RemoteUmrechner.WertNachPoint for its own marker placement, including Time mode. So RemoteUmrechner is the shared place for unit and axis conversions, and I point both limit-mode helpers at it. I could keep a forwarding method in MarkerPosition, but that would keep the cross-dependency alive under another name. Calling the converter directly is cleaner.

The arguments stay exactly as they are: the same bounds per mode, the teilerX scaling, and the int truncation. That way no limit moves by a pixel. The converter needs a careful look to confirm it computes the same result for values at or beyond the axis ends. It probably does if the method was simply moved. Any other callers of MarkerPosition.WertNachPoint elsewhere in the project probably need the same switch, and I still need to check for them.

A test should pin down limitStartX and limitStopX for a known F1/F2 range and for a DTF range with D2. It should include limits at the axis ends, so any drift in the conversion shows up.